The upload window's code-behind is hard to read because its local names don't say what they hold. The selected course directory and the selected material-library node are both called `emp`. The course counter is called `flag`. The one-shot timer that closes the window is called `closeKeyboard`. There is also a leftover lookup in the tree-selection handler that does nothing. The same vague naming runs through the related catalog, material and configuration helpers. I want these names to match their meaning and the dead code gone, without changing any behaviour, so the next person can follow the upload flow without guessing.

The window has two upload paths. `Button_Click_Upload` takes the selected `tagList_obj` from `treeTagName` as the target course directory. It shows a prompt if nothing is selected, and otherwise hands that object to `myKCBDelegate.BeginInvoke` together with `xnList`, the course item and `LoginInfo.fileToUpload`. The material path takes a `materialList_obj` from `treeMaterial` and derives `folderID` from its `folderId`, falling back to an empty string when that is null. In both paths the selected node is named `emp`, which tells the reader nothing; it is the destination folder. I'll call it `folder` in both places and rename the matching parameter of `UploadKCBEventHandler` so the signature reads the same way.

The course-numbering loop uses `flag` as a running counter that starts at 1. It prefixes a "0" when the value is below 10, so courses show as "01" through "09", then "10" and beyond unchanged. `courseNo` says exactly that. In `StartCloseTimer` and `TimerTick` the `DispatcherTimer` is called `closeKeyboard`, although it closes the window after `TimeSpan.FromSeconds(3.0)` and unhooks itself so it fires once. It has nothing to do with a keyboard, so `closeTimer` fits.

`kcml_Selected` casts `treeTagName.SelectedItem` to `tagList_obj` into a local that nothing reads. An `as` cast has no side effects, and reading `SelectedItem` is a plain property get, so the handler can stay as an empty body. I'd rather keep the method than unhook it, because the XAML probably still references it.

There is one small non-rename edit. `folder.folderId.ToString()` is assigned to a string, and the helpers in the other files treat these ids as strings already. If `folderId` is a string, `ToString()` just returns the same value, so dropping it changes nothing. The null guard in front of it stays, so a node without a folder id still uploads with `""`. I need to confirm that `materialList_obj.folderId` really is declared as a string before relying on this; otherwise the assignment won't compile. The same reasoning applies to `nodeCode.ToString().Length` in the catalog tree builder.

Renaming a delegate parameter doesn't affect `BeginInvoke`, which passes arguments by position. Still, I should check whether any caller uses named arguments against `UploadKCBEventHandler`, and whether the method bound to `myKCBDelegate` still calls its parameter `emp`. That parameter should get the same name for consistency.

The companion helpers get the same treatment:
- In the catalog code, `emp` becomes `root` or `catalog`, and `tagList` in `GetTreeList` becomes `parent`.
- In the material helper, `single_str` and `single_str_signWith` get names that say what they hold.
- In the configuration class, the cached `word` field becomes `wordDownloadUrl`.
- Temporary locals that are only returned or assigned straight away can be folded in.

None of this should alter requests, signatures or tree shapes.

Since the behaviour is meant to stay identical, a test should pin down the observable results. The course list should be numbered "01", "09", "10" and "123" for the first, ninth, tenth and 123rd entries. Starting an upload with no directory selected should show the prompt. A material node whose folder id is null should send an empty folder id. The close timer should fire once and close the window. For the tree builders, a fixed catalog reply should still produce the same parent–child structure as before.